The paging DAL methods, such as TrxLogDAL.GetLogByDateUserNameWithStoredProcedure and the license, organization and upload-scan queries, take the total row count by ref. The count is only ever an output. The signatures should say so, and every controller calling them should still build its pagination correctly.

The log controller sets total_row to 0, and the value is never read before the call. It then passes it by ref to TrxLogDAL.GetLogByDateUserNameWithStoredProcedure, which fills it with the total match count used for paging. The other controllers that call the license, organization and upload-scan DAL methods follow the same pattern. Their comments even describe TotalRow as "passed by ref and filled by the DAL". Using ref here suggests the DAL might read the incoming value. Declaring it out makes the intent explicit and makes the compiler require the DAL to assign it on every path.

Once the DAL parameters become out, each call site has to switch from ref to out. Otherwise it won't compile. That covers this call, the async GetDataUploadScanUsingSp calls, and the overloads taking totalData. The GetDataUploadScanUsingSp calls are awaited, and an async method cannot declare an out parameter. So those probably return a Task from a non-async method, and that still needs a look. The comments that mention ref should be updated too. A test should check that total_row, after the call, equals the full match count rather than the page size, including when nothing matches.